The main window's constructor is hard to read and starts work too early. The handler for transition and T-bar size or visibility changes is called `bdc()`, which says nothing about what it does. The bus-subscription dictionary holds an unnamed tuple. The language list uses lowercase `kod`/`ad` fields that clash with `Dil.Kod`. The startup routine's name does not say that it loads. The 100 ms screen-refresh timer also starts ticking as soon as it is created, before loading is done. I want clear names, and I want no refresh to run until the window has finished loading.

In the constructor, `GecisGelismis.SizeChanged`, `Tbar.SizeChanged` and `Tbar.IsVisibleChanged` all call `bdc()`. Going by what it is hooked to, it re-fits the transition meter height after layout changes, so I'm renaming it `GecisMetreYuksekligiSonraAyarla` to say that. `_busAbonelikleri` maps each WrapPanel to a `(Girdi, PropertyChangedEventHandler)` tuple, and the code that reads it probably uses `Item1`/`Item2`. Naming the elements `Girdi` and `Olay` makes the unsubscribe path readable without changing the stored values. The startup call `await BaslatAsync()` inside the try/finally becomes `await Yukle()`. The method declaration and every other caller in this file have to be renamed with it.

The timer is the real behavioural problem. `_ekran` is built with the `DispatcherTimer` overload that takes a callback and a dispatcher, and that overload starts the timer at once. So once the dispatcher runs, `EkranYenile` runs every 100 ms at Render priority, before the async load has finished. I'd rather not switch to the parameterless constructor and attach `Tick` separately, because the one-line form keeps interval, priority and handler together. Adding `{ IsEnabled = false }` to the initializer stops the timer before it can fire once. Something still has to turn it on after loading finishes, probably where the load's `finally` ends. I need to check that spot, or the display will never refresh.

For languages, the combo's items are built from `Dil.Diller` as `new { d.kod, d.ad }` and matched on `d.kod == Dil.Kod`. I'm moving these to `Kod`/`Ad`, which means the element names in `Dil.Diller` must change too. The anonymous type's property names change as well, and WPF binding paths are case-sensitive. I have to check any `DisplayMemberPath`/`SelectedValuePath` on `DilSecim` in XAML, and any handler that reads the selected item by `kod`. If I miss one, the list shows blank entries or the language change stops working, and the compiler won't catch it.

A test should pin down three things. `_ekran` is not enabled right after construction. It becomes enabled once loading has finished. `DilSecim` lists language names and preselects the one matching `Dil.Kod`. Removing a bus subscription should still detach the handler from the right `Girdi`.